The prefab scene that tests build has no projectile crossing the floor and no one-shot animated effect. Because of that, bullet and sprite-animation behaviour cannot be exercised in tests the way gems and other collectables already are. Both should appear in the test scene.

The prefab builder creates a scene with test objects. A gem is jointed to a parent, given a trail and a movement curve, but nothing represents a bullet or a frame-based effect. I am adding a "Bullet" child with a sprite, a 1×1 trigger polygon made through the existing Box helper, and the Bullet component. I am also adding a "Spark" child that gets a SpriteRenderer and a SpriteAnimation fed with the shared Icons frames. I use Child rather than Joint because neither object should be tethered to anything. The trigger flag matters: the bullet should sense hits, not push physics bodies.

Bullet and animation logic probably depends on game time. A test that pauses or scales time could leak that state into the next test, so the shared GameTest teardown resets GameTime.GTime to 1 when a GameControl exists, before Host.Reset. Tests should check that the bullet moves and reacts through its trigger, and that the spark cycles its frames once.